The firmware header builder fills its 4-byte fields inconsistently: some FillAt calls pass plain int values and others pass uint. The load address, firmware length and reserved constant should be written through the same unsigned path as the other header fields, so all fields are encoded the same way.

When the header block `attr` is built, half of the FillAt calls already pass uint values. The checksums `sum1` and `sum2` are declared uint, and the first reserved word 0x20007FFC is explicitly cast to uint. Three calls do not follow this: the 0x8000 at offset 0x00, `bs.Length` at 0x04, and 305419896 at 0x14 are all int. C# resolves FillAt by argument type, so these int values probably bind to a different overload or generic instantiation than the uint ones. That could change how the four bytes are laid out, or make the build depend on overload resolution that nobody chose on purpose.

The smallest fix is to cast each of these arguments to uint at the call site. Changing the FillAt overloads instead would affect every other caller, which I want to avoid. None of these values is negative, so the casts do not change any numbers. A test should build the header for a known buffer and check the exact bytes at offsets 0x00, 0x04, 0x10 and 0x14.